The state dump lists only objects that carry game scripts, so the player's costume meshes never appear. A costume change or a hidden part cannot be seen or checked. The dump should list every drawn object at its real position, marking hidden ones and naming their materials.

The dump will soon print objects that have a Renderer, so the costume parts the stub scene builds become visible output, and their positions matter. Right now `make` places "model" and each part at world 0,0,0 and only then sets the parent. Depending on how the stub Transform handles reparenting, that may leave a local offset, so the parts would not follow the player. I'll set `localPosition` to zero after parenting. That pins "model" and every part to the player's position, whatever the reparenting rules are.

The reflection loop uses plain `GetFields()`, which also returns inherited and static public fields. Any GameObject-typed field on a base class would then get a bogus part. I'll restrict it to public, instance, declared-only fields so that only real costume slots are filled. A test should check that each costume part reports the player's coordinates and shows up as hidden when disabled.